Product listings for a sale come back with a list price and public price of 0, even though the branch has a price list in force. Only the single-product lookup (getProducto) prices items. The cashier, and the Uber, Rappi and Didi channels, need every product in a listing priced from the branch's current list for that channel, with the same list choice and rounding that getProducto uses, so totals agree. Products the list does not cover should stay at 0. If the branch has no applicable list, the listing should come back unchanged.

The function just above builds and returns allProductos without prices. Probably PrecioLista and PrecioPublico are left at their defaults, so a listing shows 0 while getProducto, asked about the same item, returns a real price. Calling getProducto once per product would fix the numbers but would repeat the list lookup and a price query for every item. So I'll add a private helper that works on the whole list. It resolves the price list once, loads all of that list's ListaPrecioProducto rows in one query, and fills each product from memory.

The list has to be picked the way getProducto picks it, and that still needs a check. First take the lists joined to the branch through ListaPrecioSucursal that have IdStatus "A" and where today falls inclusively between FechaInicial and FechaFinal. For "today" I use the Mexico-time date from GlobalFunctions.MexicoTime, not the server date. Then filter by channel. Only the first platform flag that is set counts, in the order Uber, Rappi, Didi. An in-store sale takes only lists flagged for no platform. If several lists match, the highest IdListaPrecio wins. If none match, I return the same list untouched.

For each product that has a price in the list, I set IdListaPrecio, ListaPrecioTxt and PrecioLista. IEPS and IVA are each computed as percentages of PrecioLista and rounded to 2 decimals away from zero. PrecioPublico is list price plus both taxes, rounded to a whole unit away from zero. Products with no row keep 0 and get no list id. I mutate the products in place and return the same instance, which callers may rely on. A per-product FirstOrDefault over the loaded prices is quadratic, but list sizes make that acceptable for now.

The callers that build listings still have to invoke the helper with the right branch and platform flags. Tests should cover several things. Platform precedence when more than one flag is true. Lists flagged for no platform being the only ones used in store. The highest id winning among matches. The inclusive date bounds. Midpoint rounding of a price whose taxes land on .5, checked against getProducto's result for the same item. Missing products staying at 0. A branch with no list returning everything unchanged.